On the folder/documents page, a status toast can disappear too soon. If a second message appears within three seconds of the first, the first one's timer clears the newer message early. Each message should stay up for its full time.

Also, when a folder reload fails, the page still shows the previous folder's subfolders and documents. After a failed load, the page should not present stale contents as if they belong to the current folder.

The page's message helper sets `message`, calls StateHasChanged, then starts a fire-and-forget `Task.Delay(3000).ContinueWith` that blanks `message` and re-renders through InvokeAsync. Every call arms its own timer, and no timer knows whether it still owns the text. So an earlier timer wipes a later message early. The write to `message` also happens on a thread-pool thread, outside the renderer's dispatcher; only the re-render is marshalled.

I'll keep a `messageVersion` counter and bump it on each show. Each closure captures its own value and clears only when that value is still current. I'm not cancelling the earlier timers with a CancellationTokenSource, because a counter is lighter and the pattern fits the sibling pages that get the same fix. The whole continuation body, including the field write, goes inside InvokeAsync, so the check and the clear run on the dispatcher.

Separately, LoadDataAsync already nulls `currentFolder` before fetching, so a failure doesn't leave the old breadcrumb. `subFolders` and `documents` get no such reset, so I'll reset them to empty too.

A test should show two messages in quick succession and check that the second one survives past the first message's timeout. Another test should fail a folder fetch and check that the grid and list come back empty.